In the space asset picker code, every place that switches the view builds its button-info object in a local variable called `gblwrap`. The name is unclear: it tells a reader nothing about what the object is or why it is passed to `OnSpaceAssetPickerNavigationViewButtonClicked`. The same cryptic name repeats in the initial setup, in the team/space selection handler and in `SpaceTapped`, which makes the navigation logic harder to follow and review. I'd like these locals to have a descriptive name that matches the type they hold. Behaviour must not change at all; this is a readability cleanup only.

Right now each path that changes what the picker shows creates a `GalleryNavigationViewButtonInfo` and hands it straight to `OnSpaceAssetPickerNavigationViewButtonClicked`. There are several sites. The initial setup builds it from the selected team and space and passes a null sender. The selection-change handler builds it three ways: with only a space, with only a team, or with the `YourFiles` button type when a teams or spaces page is visible but nothing valid is selected. `SpaceTapped` builds it from the tapped space. Every one of these locals is named `gblwrap`. The name says nothing about the object's role, and it is unclear what it abbreviates.

The need is readability, not a defect. Someone reading these branches has to look up the declared type or the constructor to know what `gblwrap` holds. In `SpaceTapped` the type is written out explicitly, but the other sites use `var`. There, the name is the only hint, so it carries most of the meaning. I'll rename every occurrence to `navigationButtonInfo`. That echoes `GalleryNavigationViewButtonInfo` and the handler name, so the call reads naturally.

I considered two other options. One is to inline the constructor call into the handler call and drop the locals. That would also remove the bad name, but the lines are already long, and the initial-setup site has a comment explaining the sender-null and current-selection choice that sits better next to a named value. The other is a shared helper that builds and dispatches in one step. That changes structure in a cleanup meant to be behaviour-neutral, so I'm avoiding it. I'm keeping `var` where it already is and the explicit type in `SpaceTapped`. That keeps the change limited to names.

There are no edge cases in the logic itself. Sender values, constructor arguments, and branch conditions all stay the same. The one thing to check is scope: each `gblwrap` is declared in its own block or method. Reusing the same new name in the sibling `if`/`else` branches is therefore legal and doesn't shadow anything. I also need to confirm nothing else in the file is already called `navigationButtonInfo` in an enclosing scope, since C# rejects a local that conflicts with an outer local. Because they're locals, no other file can reference them, so nothing outside needs updating.

No new tests are needed. The existing behaviour should simply still hold. Opening the picker shows the currently active team or space. Changing selection either updates the visible browser or switches views. Tapping a space from the teams list still ends with `FromTeamsView` true, because that assignment runs after the switch. A clean build is the main check that every reference was renamed consistently.